The bird state classes refer to their owning bird through a field called `d`. The name says nothing, and it breaks the `m`-prefix convention used by their other members. Reading and maintaining the states would be easier if that reference had a clear, conventionally named member across all bird states.

Every bird state, here the ostrich boss dying-left state, stores the bird passed to its constructor in `d`. It then reads `d.Position` in OnEnter to start the animation, and in Update to keep `Def` pinned to the bird while `Def` is non-null. Other states also use `d` for damage calls and for moving the bird. The field is probably declared on the shared state base class, so renaming it there to `mBird` means every derived state has to follow in the same pass, or the build breaks.

This is a pure rename with no behaviour change. The state id, sprite sheet, frame delay, the null check on `Def` and the Start arguments all stay as they are. I'll search for the remaining uses of `d.` across the other bird states so none is missed. Passing the build is the main check. A behaviour test of the dying animation following the bird's position would still pass unchanged.